When a group choice removes vehicles from the map, a tracking update that is running at the same moment can still mark them as added. The collection then says vehicles are on the map when their pins are not. Their added state should match what the map really shows.

In the view model's refresh path, I read `IsAdded` from `oldEquipment` on a background thread and copy it onto the new DTO. After that I marshal to the main thread, where the collection is swapped under a lock. A group choice runs on the main thread and changes `IsAdded` on the vehicles. If that happens between my read and the invoke, the stale value wins. In the view, the marker update also sets `administration.IsAdded = true` after the main-thread block finishes. It does this no matter whether the pin was just removed.

The fix is to move the copy inside the `InvokeOnMainThreadAsync` lambda. Then it is ordered with the group choice's writes, and I don't need extra locking. The view should take `IsAdded` from `TrackingMap.Pins.Contains(administrationPin)` on the main thread, not force it to true. A test should apply a group choice while a refresh is in flight and check that the removed vehicles stay `IsAdded == false` and that their pins stay off the map.